A work done on a patient's tooth, together with its session images, cannot yet be deleted from the places that show it. Screens that show such a work need one shared way to delete it. The user must confirm before anything is removed, and the caller must learn whether the delete went ahead.

The shared module already holds helpers used across forms, such as the database connection check. cPatientTreatment now has a Delete method that first removes the DOCUMENTS rows pointing at the work and then removes the PATIENTTREATMENT row. What is missing is one place that asks the user first. I don't want each caller, such as the treatment details control or the image browser, to build its own prompt. So I'm adding a public function that shows the Q_DELETE/DELETE question from rm with Yes/No buttons and calls Delete only on Yes. It returns the DialogResult so the caller can decide whether to close or refresh.

The function also takes a frmAsthenis argument, but nothing in it uses that yet. It is probably there so a caller can later refresh the patient's screen. Errors from the database are not caught here, so callers should keep their own Try/ShowBadError. A test should check that No deletes nothing and that Yes removes both the documents and the treatment row.